When the "save all data" background operation cannot write one of a device's files (the parameter file, the IO assign map, or the position table text), the failure is only logged. The operation then keeps going with the remaining files and devices and reports success at the end. Callers end up believing everything was saved when it was not. A failed save should stop the operation and come back as a failure result.

Right now each helper (AllDataSave_Param, AllDataSave_InOutput, AllDataSave_PosTable) calls Save() on its data file. On failure it logs a debug message and returns early. Nothing reaches the caller, though. The per-device loop goes straight on to the next file and the next device, and the end of the worker unconditionally sets e.Result = true. So a disk or permission error is hidden behind a successful result. The helpers already receive the DoWorkEventArgs by ref. The cheapest way to carry the failure out is to have them set e.Result = false before returning, with a null guard since e is nullable in principle. After each helper call the loop then checks Equals(e.Result, false) and returns. I'm using Equals instead of a cast because e.Result is an object and may still be null at that point.

The final assignment also needs care. It may only set true when nothing has already set false, so it becomes conditional rather than being removed. Changing the helpers to return bool would be cleaner, but it means changing every signature. Other callers may rely on those signatures, and I'd have to check. There is an edge case: the loop checks e.Result without a null check on e. That is fine inside a DoWork handler, but it is worth confirming. A test should make one Save() fail, then assert that e.Result is false and that the later files and devices are not written.